The level editor's object manipulation script is hard to read and maintain. Its locals have meaningless names like localScale2, flag, x, num, vector, vector2, vector3, v, component, component2 and component3. Because of this, it is tiring to work out where the delete, rotate and resize buttons end up around a selected object, or what the highlight code touches. I want the script cleaned up so a reader can follow the button-placement and highlighting logic at a glance. Nothing the editor does on screen should change: same positions, same scaling, same highlighting and deletion.

This script handles selecting, resizing, rotating, highlighting and deleting objects in the level editor. It works, but the locals read like scratch variables. The size-minus branch keeps its scale in localScale2. The mouse-up raycast result is called flag. The button placement code is a run of vector, vector2, vector3 and v, with x as the scale factor and num as the measured width. Anyone trying to change where a button sits has to trace each one by hand. So the need is purely about readability, and I want a rename-and-simplify pass that keeps behaviour identical.

The placement method is where most of the gain is. The first vector is the screen point of bounds.max, which is the top-right corner. The second is bounds.min, with its y forced to the first one's y, so it is effectively the top-left. I'll call them topRight and topLeft. The num variable is their horizontal gap, so it becomes width. The x value comes from the delete button's RectTransform localScale.x and multiplies every pixel offset, so buttonScale describes it. The two copies that get 530 times the scale added to y become aboveTopRight and aboveTopLeft. With those names the layout reads directly:
- the delete button sits at top-right and rotate at top-left;
- size-plus sits above top-left and size-minus above top-right;
- when the width is under 450 times the scale, the two corners are pushed outward by 360 times the scale.

The same buttonScale name fits the foreground-button method, which uses the identical expression. I'm deliberately not hoisting it into a shared helper or a field. Either would be an easy step, but the value is read at call time and a field could go stale if the UI scale changes. Keeping it local also keeps the change mechanical.

In the highlight method, component becomes spriteRenderer. The MeshRenderer lookup and its children array are each used once, so I can inline them. Indexing [0] straight off GetComponentsInChildren keeps the same assumption as today: at least one child SpriteRenderer exists, or the index throws. I won't add a guard, because that would be a behaviour change and out of scope. The FinishElements loop can iterate FindGameObjectsWithTag directly, naming the element finishPiece and setting the colour inline. The delete path's LEForeground lookup can likewise be inlined before positionCameraToRightMostObj. The flag becomes hitObject, because the Physics2D.Raycast result converts to bool through its implicit operator, and that conversion is unchanged. localScale2 becomes localScale. It only needs the suffix if another localScale is declared earlier in the same method scope, so I need to check the size-plus branch above it. If that branch declares a variable by the same name in a sibling block, the names don't clash, but I should confirm.

Edge cases are about order and identity, not values. Each inlined call must run at the same point and on the same object as before, and none of them are repeated, so side effects and cost stay the same. The Debug.Log("J") stays as it is; it's odd but harmless, and removing it isn't my call here. Nothing outside this script references these locals, so no other file should need touching.

For verification, there's little to unit test. The check is that the editor behaves identically: select a narrow object and a wide one, and confirm all four buttons land where they did, including the outward shift for narrow ones. Then confirm that resize clamps at 0.5, that the green highlight and finish-piece tinting still apply, and that deleting a baseline still repositions the camera.